The domain-model element properties dialog no longer builds against the current core and view APIs. The close button constructor, validation severity names and the element rename call it relies on have all changed. It needs updating so the dialog compiles and behaves as before: read-only users still get a lone Close button, errors still block OK, and renames are checked before they are applied.

Today the dialog uses the old APIs. GetButtons returns a single CloseButton("Close", true) when the element allows neither editing nor documentation editing. The default-value and calculated-value validators report failures with ValidationType.IsError. OnOKPressed trims the name, calls Element.Rename with ActionMode.Check, returns false if that fails, and later calls it again with ActionMode.Do. These members have been renamed or reshaped elsewhere: the validation severity is now ValidationType.Error, the rename entry point is ObsoleteRename with the same ActionMode arguments, and CloseButton is now built with four explicit arguments. Sibling dialogs in the same namespace are moving to those forms as well.

I'll make the smallest mapping rather than redesign anything. I'll keep the check-then-do rename sequence, which still exists under ObsoleteRename, instead of collapsing it into one CheckAndDo call. That way the early return before base.OnOKPressed works as it does now. For CloseButton I'll keep true as the second argument and pass false for the two new ones, matching the other dialogs. I still need to check what those flags control. A test should pin down three things: read-only elements show only Close, a bad default value or a missing microflow gives an error-level validation, and a rejected name keeps the dialog open without renaming.